Screen and popup state is split between two managers. PanelManager opens and closes screens and popups, but GameManager still asks a separate GamePanelManager for the current screen, the open popup and whether a transition is running. As a result, the button lock, the Android back button, the title-maintenance check and the top-bar label refreshes can act on the wrong state. PanelManager should become the only source of that state, with GameManager and its callers reading from it. GameManager should also build cleanly after the rest of the move, including its JSON parsing, sound-effect ids and drop-item conversion.

Today GameManager mixes two managers. Every read of state goes to GamePanelManager: `CurrentPanel`, `CurrentPopPanelType` and `InTransition`. Every action goes to PanelManager: `ShowPreviousPanel`, `ClosePopPanel`, `SetIsExitPop` and `GetPanelScript`. That affects `IsButtonLocked`, the "Menu" and "Title" branches of the back-button handler, the title-maintenance shortcut in the server-error path, and the quartz, gold and stamina label refreshes. If the manager doing the opening is not the one reporting what is open, those checks drift. For example, the back button could close a popup type that PanelManager never opened, or the lock could ignore a transition PanelManager is running.

The new PanelManager already owns the screen table, the popup stack, past panels and the transition flag. So the fix is to point each of these reads at `PanelManager.Instance`. Keeping GamePanelManager as a thin forwarder would preserve two names for one thing. Marquee, Popup_ChoiceEventStage, PartyUnitSelect_Main, IAP_Main, Popup_GetNewUnit and ChoiceEventStage_OneSlot switch the same way. IAP_Main also drops its `ElneRo.UI` using, so the old manager probably lived there. Other callers of GamePanelManager still need a look.

The behaviour to keep is exact. `IsButtonLocked` stays true while a query runs, during a transition unless an event is playing, or while the back-button cooldown holds. Otherwise it returns `m_ButtonLocked`. PanelManager also caps how long it holds InTransition, so a part that never finishes preparing cannot lock the buttons forever. In the "Menu" scene, None or Loading as the top popup means going to the previous panel; any other popup gets closed. "Title" works the same, except that it raises the exit popup. PanelManager reports None when no popup is open and does not keep the toast on its stack, so an open toast does not count as a popup for the back button. That matches what these checks expect. `CurrentPanel` is null before the first ShowPanel and after Clear. GameManager's maintenance check and refresh callbacks already test for null first, and that guard has to stay.

The same file needs three more changes. First, the notification-refresh parse calls `ElneRo.Json.Deserialize`; I am moving it to `MiniJSON.Json.Deserialize`, which still returns the same dictionary that only gets checked for keys. Second, sound-effect ids passed to `AudioManager.PlayEffect` need a single home. I am adding a small nested static class of string constants for "sys_ui_bo", "sys_ui_con02" and "sys_ui_su02", which callers elsewhere probably refer to by those names. Third, in the daily drop listing, `dropData.type` does not convert straight to `ItemOneSlotType`. Its declared type is unclear to me, but going through `int` first keeps the numeric value and compiles either way.

One thing needs confirming elsewhere: whether `ENUM.GamePanelType`, which now has its own file, still has the members GameManager uses: Title, GameLobby, Loading, Gameplay and Equip. They are all in the new list, and no code depends on their numeric values.

Tests should pin down these cases:
- `IsButtonLocked` is true during a PanelManager transition and false once an event is playing.
- The back button in "Menu" with no popup, or only the Loading popup, goes to the previous panel.
- With any other popup on top, that popup closes.
- In "Title", the same no-popup case raises the exit popup.
- A Title_Maintenance error while Title is current shows no popup.
- The quartz and gold refreshes touch GameLobby_Top on the lobby, Member_Top elsewhere, and nothing on Loading, or on Gameplay for gold.